The HTTP helper in IxraNex.WebServer.Helper has small readability problems. A local holding the User-Agent string is misspelled as userAgen. The loop variable over fallback hosts is the terse uhost. The stream-fetch method stores its result in a temporary only to return it on the next line. I'd like this tidied so the code reads clearly for whoever maintains it next. Behaviour must not change: the same headers, the same host fallback order, the same returned stream.

The helper builds a User-Agent string in a local named userAgen and adds it with DefaultRequestHeaders.Add alongside a Referer. The request routine looks up domains[host] and iterates the hosts in array order, binding each to uhost. For each host it builds a fresh HttpRequestMessage with url.Replace(host, uhost) and, when content is present, new JSON StringContent. A separate method awaits httpClient.GetStreamAsync(url) into a variable called stream and then returns it, inside a try with a bare catch. None of this is wrong. The names are just a typo and an abbreviation, and the temporary adds nothing.

I'll rename userAgen to userAgent and uhost to urlHost, which matches the existing urlHosts collection. I'll also return the awaited GetStreamAsync result directly. I'm keeping the await inside the try rather than returning the task without awaiting it. Without the await, a faulted fetch would surface outside the catch, and this method's error handling would be bypassed. All of these names are locals, so no callers need to change.

A test should confirm that requests still carry exactly the same User-Agent and Referer headers. It should confirm that host fallback still tries hosts in the same order. It should also confirm that a failing stream fetch still goes through the catch path.